The visit management model no longer builds against the shared CommonActors enums. Their members have been renamed: visit status, attendee check-in status and recurrence now use different names for the initial and "none" values. Visit and VisitAttendee should follow the new names without any change in behaviour. A new visit still starts in the initial status and cannot be moved back to it once it has changed. Attendees still start as not yet checked in and move through check-in and check-out. A temporary user on a non-recurring visit is still disabled at check-out.

Today Visit initialises Status to VisitStatus.Pending. SetStatus throws "Cannot revert status" when the current status is no longer Pending and the caller asks for Pending; otherwise it assigns the value. VisitAttendee sets CheckInStatus to CheckInStatus.pending in both constructors. The CheckInTime setter sets checkedIn once it accepts a time. The CheckOutTime setter sets checkedOut, but only after a check-in and only once. The check-out method disables a temporary user and their undeleted cards when recurring equals Recurrence.no. None of these member names exist in the CommonActors enums any more. The replacements are Requested, NotYet, CheckIn, CheckOut and None.

The fix is to map each old member to its new equivalent by meaning and leave the control flow alone. Pending becomes Requested, pending becomes NotYet, checkedIn becomes CheckIn, checkedOut becomes CheckOut, and no becomes None. I considered keeping the old names as aliases on the enums or adding casts here. I prefer to use the shared names directly, because the point of the rename is one vocabulary across the codebase. Some other model files appear to be picking up a plain ProtectorNet.CommonActors using and dropping a local alias, which is probably part of the same move.

The real risk is stored and serialised data. If these enums are persisted as integers, the new members must keep the same underlying values as the old ones. Otherwise existing visits and attendees will be read back with a different status. I still need to check the enum definitions for that. If any serialiser writes enum names as strings, old payloads with "Pending" or "checkedIn" would no longer parse. That also needs a look. Every other place in the project that uses the old member names, such as queries, controllers and views, has to move to the new names too, or the build will still fail.

Tests should pin down the following:
- A new Visit reports Requested.
- SetStatus from Requested to Requested succeeds.
- After moving to another status, SetStatus(Requested) throws InvalidOperationException.
- Both VisitAttendee constructors leave CheckInStatus at NotYet.
- Setting CheckInTime yields CheckIn.
- Setting CheckOutTime before check-in leaves NotYet; after check-in it yields CheckOut.
- Checking out a temporary user with Recurrence.None disables the user and their undeleted cards; a recurring visit leaves the user enabled.